The V2 exchange-rate operation gives inconsistent errors when no rate is stored for the requested currency and date. If fetching the rate from the published page then fails, as for a currency or date it does not list, the caller gets that raw failure. It should instead get the same "No se encontro el Tipo de Cambio." fault that V1 returns, so clients can handle a missing rate one way.

When no stored TipoCambio matches the currency and date, the operation authenticates the API-key client and runs Principal.V1.ObtenerTipoCambioSolicitud. It reads the result's TipoCambio and, if one came back, looks the stored record up again. The ExcepcionHandler passed to that request currently rethrows through Task.FromException. Any failure in reading the page, such as a currency it doesn't publish or a future date, therefore escapes as whatever exception it was. It never reaches the path where a missing rate is reported.

I'll have the handler return Task.FromResult(False) so the failure is not rethrown. Obtenido.TipoCambio should then come back Nothing, and UltimoTipoCambio with it. The existing missing-rate handling after that should then give the standard fault. I still need to check that Ejecutar returns a response object rather than Nothing in that case, because Obtenido is dereferenced without a null check. I prefer this to wrapping the call in a Try/Catch, because the handler is the hook the request already offers for this. The comment should note that a failure there leaves no rate. A test should forget the stored rate for both an unpublished currency (EUR) and a future USD date. It should then assert that V2 throws a FaultException whose message is exactly "No se encontro el Tipo de Cambio.".